The send-work delivery method is spelled in too many ways across the cron and option screens: URL, Ftp, LOCAL, NFS, FileSystem and EMail are all used for what is really one of three methods: folder (File), FTP or e-mail (Email). The Jaldadex general/franchise account options still use URL for the FTP case. Every screen should refer to the same canonical FTP, File and Email values, so the screens build against one consistent set of names and readers no longer have to guess which alias means which delivery.

In this options control there are two send-work controls, one for the general account and one for the franchise account. The constructor limits the general-account control to Email, URL and File. The franchise control keeps its own set. When saving, each control's SelectedMethod is switched on. File sets the "file" protocol with FilePath as the path. URL copies URLAddress into URL or URL2. Email has its own case. The designer code preselects URL on both controls. In practice, URL here is the FTP-style remote address: the branch just takes URLAddress as-is.

The problem is naming, not behaviour. Other screens express the same three choices as Ftp, LOCAL, NFS, FileSystem or EMail, and some already use FTP, File and Email. I want one name per method, so this file moves from URL to FTP. Keeping URL as a second name next to FTP would leave readers unsure whether the two differ. In a switch it would also invite duplicate case labels, so I'd rather drop the alias from every caller than keep both around.

The designer-generated initialisation refers to the enum member by name, so both SelectedMethod defaults must change along with the code-behind. Otherwise the form stops compiling or stops opening in the designer. The other screens that use the old spellings need the same treatment; several are known, and there are probably more to find by building. Saved task data holds the URL object and its protocol rather than the enum name, as far as I can tell. That still needs a look before I'm sure no stored setting depends on the old name.

A test should pin down the following. The general-account control offers exactly Email, FTP and File. Both controls start with FTP selected. Choosing FTP on each control copies URLAddress into URL or URL2 respectively. Choosing File still yields the "file" protocol with the folder path. Email is handled as before.